Bookmark and history models expose a misspelled property, `BookmarRow`, and the notification model has `ContentNotifycation`. These names leak into every caller and test and make the code harder to read and search. They should be spelled correctly everywhere while keeping the stored XML readable.

Today `BookmarkModel` and `HistoryModel` both carry an int `BookmarRow`. It holds the first visible list or gallery position when a bookmark or history entry is saved, and it is later sent as the `rowToScroll` extra. The notification parser fills `ContentNotifycation`. I'm renaming the properties to `BookmarkRow` and `ContentNotification` and updating every reference: the activity code that adds or updates bookmarks and history, the intent extra, the XML writer and reader, and the tests, including the bookmark-saving test here, which reads the saved file back through `GetXmlForBookmarkStories`.

The on-disk element names stay as they are: `<BookmarRow>` and `ContentNotifyCation`. Renaming those would break files users already have saved, and the notification node names come from the server. So only the C# identifiers change. The tests should confirm that a saved bookmark still round-trips with row 2, and that history written with the new property still resumes correctly. Other writers, such as the history serializer, probably still need a look for leftover references.